Plants C, D and E act like every other killing enemy: touching one kills the runner whatever its state, and jumping over one counts for nothing. They should eat only a runner that can be eaten, let an immune runner or one outside normal running pass, and score a near miss when cleared in the air.

In the enemy definition table, entries C, D and E are set to (0, 5, 0, 1). That is the same as dinosaurs A, F and G and plant B, so nothing in the definitions sets these plants apart. The new plant behaviour lives in clEnemy_C, with D and E subclassing it. clRunner_A now asks mEventCanRunnerBeEaten before biting, and the mission trigger marks the near miss, which Update posts once the runner is 1 unit past the plant. I am changing only the first field of those three entries from 0 to 1, which probably marks them as elements with this extra behaviour. I need to confirm what that field drives wherever stGameElementInfo is read. Plant B also carries a plant comment but stays at 0, and whether that is right still needs a look. The other entries stay as they are.

A test should spawn each of C, D and E and check several things. An edible runner is eaten, with that plant's attack and eat sounds. An immune runner runs past. An airborne pass posts exactly one near miss, and none once the plant has bitten. A reused plant should also start with both flags cleared.